When a frame's header announces more payload bytes than the stream actually holds, RawMessage quietly accepts it and zero-fills the missing tail. A truncated frame should be rejected with an end-of-stream error instead, so corrupted or cut-off input is never mistaken for valid data.

Right now the RawMessage constructor allocates Payload at _header.DataLength and makes one s.Read call, ignoring the return value. There are two problems with that. A stream that ends early leaves the trailing bytes as zeros. A stream that simply returns fewer bytes per call, which Stream.Read is allowed to do, truncates the payload silently even though the data would have arrived. So I'll loop until the buffer is full, and treat a Read that returns 0 before then as a truncated frame, throwing EndOfStreamException. I could have added a length check up front, but that doesn't work for non-seekable streams, and it doesn't handle short reads.

The test covers the truncated case. The header announces 3 payload bytes (0x03, 0x00 in the length field) and only one byte, 7, follows. Construction should throw EndOfStreamException rather than SerializationException. The existing header and size-limit cases keep their current expectations.